The login service stores the result of `client.Login` in a variable called `request_data`, but that value is the server's reply, not request data. The misleading name makes the login flow harder to read. It should be renamed to reflect what it holds, with behaviour unchanged.

Right now the login method awaits `client.Login(username, password)` and keeps the result in `request_data`. It checks `IsSuccess` on it. On failure it clears `UserInfo` and pushes an Invalid `LoginInfo` carrying its `Message`. On success it copies `Token`, `DeviceId`, `Fullname` and `Username` into a new `DeviceUserInfo`. All of that reads from the reply, so `response` is the accurate name. This fits the other renames in the same cleanup: `m_client` becomes `m_availablePhotoSession`, and `tickerClient` becomes `availablePhotoClient`.

I'll rename only the local. Every use of it changes together: the success check, the failure message and the four field copies. The property names on the returned object, the `LoginInfo` construction and the control flow stay as they are. Since this is purely a rename inside one method, nothing outside it should need to change. Existing login tests probably cover it already. If they don't, a test should confirm that a failed login still emits Invalid with the server message, and a successful one still fills `UserInfo` from the reply.